The display-text getter for an SAP connection uses a cryptic local named `uc` for the " (UNICODE)" marker it appends. Readers have to trace where it is assigned to understand what it means. Please give it a descriptive name so the property reads clearly. Behaviour must stay exactly the same: same output for every connection type, and same empty-text fallback.

The getter checks `IsEmpty()`. When the connection is not empty, it computes `uc` as " (UNICODE)" if `IsUnicode == true`, otherwise as an empty string. It then switches on `ConnectionType` and formats `StringTable.SAPConnectionText` with Host, MessageServer or HTTPURL, followed by that suffix. Any case not matched falls through to `StringTable.SAPConnectionTextEmpty`, which an empty instance also returns without reaching the switch. The only problem is readability: `uc` says nothing about its role, and it is used three times in the format calls.

I'll rename it to `unicodeSuffix` and update the three `string.Format` calls. I'm not restructuring anything else. Hoisting the repeated format into a helper, or touching the `== true` comparison, would widen the change beyond the rename. Since the variable is local, nothing outside the getter needs to change. Behaviour stays identical. If a test exists or is added, it should pin the output for each of the three connection types with IsUnicode true and false, for example "text: host (UNICODE)" against "text: host". It should also check that an empty instance still yields the empty text.